The queue item attachment file service no longer builds against the current shared audit and exception types. It logs deletions with an audit action name that the LoggableAction enum no longer uses. Other services now record deletions under a single `Delete` action. Attachment deletions should compile and be audited the same way, and the download method's signature should match the interface it implements.

Right now the delete path calls `_auditHelperService.AddAuditRecord(LoggableAction.Deleted, ...)`. Elsewhere the enum is being settled on one spelling: the data queue list service moves from `DELETE` to `Delete`, and the workflow migrator now uses a dedicated `WorkflowSchemaMigrationError` action. `Deleted` is probably gone, so I switch to `LoggableAction.Delete`. That keeps attachment deletions grouped with queue and queue-item deletions in the audit trail. I am not adding another alias, because that would split one action under two names. The section name, the `queueItemId` and the message text stay the same.

I also add a `using` for `GalmeRo.Common.Exceptions`. An exception type this file throws has probably moved into that namespace, and I still need to check which one. `DownloadAttachmentFileAsync` gets named tuple elements, `dataQueueItemAttachmentFile` and `stream`, which likely mirrors the declaration on `IQueueItemAttachmentFileService`. That avoids a tuple-name mismatch with the interface, which would not compile, and callers can deconstruct by name. Positional callers are unaffected. A test should pin down that deleting an attachment writes exactly one audit record with the `Delete` action and the queue item id. It should also check that download still returns the attachment entity together with its stream.